Several names in the chat window controller and the message store say nothing true about what they hold or do, which makes the code hard to follow and review. The app-delegate accessor carries a redundant "Property" suffix. The counter of handshake calls is called an init count. The public method that forwards a router message to the page has a meaningless numbered name. The history lookup's parameters are named as if they were a receiver type and id, when they are the chunk size and the starting message Id. Each should be named for what it means, with behaviour left exactly as it is.

Right now the controller reaches the application delegate through AppDelegateProperty, which casts NSApplication.SharedApplication.Delegate and is used to subscribe to SignedIn and to fetch StatusMenu. IChatBridge.Handshake increments initCount, logs the pending action count when verbose logging is on, and logs again whenever the count is above one. OnRouterMessageReceived calls SendMessage2, which only calls RaiseMessageReceived. In the message store, GetMessages takes receiverType and receiverId, but the body uses them as a Take count and as the Id to search for with FindLastIndex. None of these names is wrong in effect; they just hide intent, and the GetMessages parameters actively mislead anyone reading its doc comment.

So this is a rename and nothing more. I'll call the accessor AppDelegate, the counter handshakeCount, the forwarding method SendMessageToPage, and the store's parameters count and fromMessageId, matching the page's own fromMessageId. I'll also update the Handshake doc comment and the GetMessages summary so they use the new names. I'm choosing plain renames over something like folding SendMessageToPage into OnRouterMessageReceived, because the method is public and probably has callers elsewhere, and I don't want to change the surface beyond its name.

Naming the property AppDelegate, the same as its type, is the one spot to think about. C# allows a member to share its type's name: the cast inside the getter is a type context and still resolves to the type, and AppDelegate.SignedIn and AppDelegate.StatusMenu resolve to the property as long as those are instance members, which I should confirm. If either turns out to be static on the AppDelegate class, the meaning would quietly change, so that needs a look before I commit to the name. SendMessage2 is public, so every caller across the project has to be found and renamed. Callers of GetMessages pass arguments by position, probably, and would be unaffected, but any named-argument call sites would break and need updating.

Behaviour must not move. The check is still "greater than one" for the repeat-handshake log, and the pooled log strings are untouched. A test should pin GetMessages: it returns at most count messages after the last one whose Id matches, in saved order, and starts from the first message when the Id was never saved. A second test could confirm that SendMessageToPage raises MessageReceived with the same message.